The text status dump this host prints for the game misses things a player or tester needs in order to follow what is happening. On the vehicle select screen it gives the vehicle and weapon level, but not which way the vehicle faces. In a run it lists criminals and the player's speed and lane, but nothing about ordinary traffic close by, which lights are switched on (headlights, red and blue), or which sounds are playing (siren, music). I want the dump to report these, so that a run can be followed and checked from text alone.

Right now the status builder writes one vehicle line on the select screen: id, locked or unlocked with its price, and the slider's weapon level. In a run it writes one line per traffic vehicle tagged `CriminalController.TAG`, giving x and distance ahead, and then the player line with speed, x, lane and `car.state`. The scene builders make the sun, headlights, redLight and blueLight as plain `Make(...).AddComponent<Light>()` and attach AudioSources to the root and to the car. None of these objects are kept by the host after they are made, so the dump has no means of reporting them. That is the gap.

For lights and sounds I will do what the file already does for `panels` and `labels`: keep static lists, fill them at build time, and clear them next to the other lists on each level load. A small `Lamp` helper, in the style of the existing label helper, creates the object with `Make`, adds the Light and records it. Only the root source and policeSirenAudio go into the sources list. The root source is probably what `InGameMusicController` plays through, and the siren is the one a player cares about. effectsAudio stays untracked, because one-shot effects would make the line noisy. I could look every Light and AudioSource up in the scene each frame, but keeping them in lists matches how panels and labels work, gives a stable order, and leaves out anything I did not mean to report.

For lights, "on" means `gameObject.activeInHierarchy`, not `enabled`. Headlights are created inactive, and I expect the game to show them by toggling the GameObject. I should check that against `CarController` and `AmbientController`. For sources, "on" means `isPlaying`. The line lists names only. If nothing is lit or playing, the parts after "lights:" and "playing:" come out empty, which is fine.

For traffic, I list vehicles whose GameObject is `activeSelf`, whose tag is `TrafficVehicleController.TAG`, and which are within 50 m of the player in z, inclusive. They are ordered nearest first, and each shows x and signed distance. Criminals stay on their own lines because they have a different tag. If the rotated forward vector has negative z, I mark the vehicle "opposite". I compute that by multiplying the rotation by (0,0,1) myself and not through a `forward` property, so it stays correct whatever the transform stub offers. Filtering on activeSelf matters because the generator probably pools vehicles and parks inactive ones.

For heading I add a helper that takes the forward vector, computes `Atan2(x, z)`, converts to degrees through `Mathf.Deg2Rad`, rounds, adds 360 and takes mod 360. This gives whole degrees from 0 to 359, clockwise from +z seen from above. The mod also turns a rounded 360 back into 0. The heading goes at the end of the existing vehicle line, so the line keeps its current prefix.

Tests should pin down the following. Headlights appear in the lights line only once they are activated, and red and blue show up once the siren runs. The siren name appears under "playing" while it sounds. A traffic car exactly 50 m away is listed, one just beyond is not, and the list is sorted by absolute distance. A car rotated 180° gets " opposite". The select-screen heading reads 0 when unrotated and 270 when facing -x. Reloading a level must not leave stale entries in the lists.